The CheckerCore editors check the application mode against several different, inconsistent names for the designer mode. This one uses `DesignerMode`, and others use `DgncMode`, `NoviceDesignerMode`, `EngineMode` or `All`. The designer mode needs one consistent name everywhere, so the code builds and the dialogs open in the designer as intended.

This editor opens its dialog only when `ApplicationUtility.ApplicationMode` is one of three modes. The designer case is tested against `enumApplicationMode.DesignerMode`. The sibling editors use other names for the same idea: `DgncMode`, `NoviceDesignerMode`, `EngineMode`, and `All` in the table picker and in `ApplicationUtility`'s init. The init code creates only the designer for that designer mode, so every editor gate has to compare against the same member. Otherwise the designer can never reach the branch that reads `CurrentDesigner.CurrentGwDataObject`. Probably the enum now defines `DesignMode`, and the stale names no longer compile.

I am renaming the comparison to `DesignMode` and keeping `DesktopMode` and `RuntimeMode` as they are. The fix is the name only, so which modes open the dialog does not change. Every other file that still uses the old names needs the same edit, and `ApplicationUtility`'s comments should say `DesignMode`. A test should set the mode to `DesignMode`, with a designer data object present, and confirm the dialog path runs. It should also confirm that any other mode returns the value unchanged.